When a list is filtered by month, records whose end time falls on the last day of that month, at any time after midnight, are left out. The monthly view should include every record that starts and ends within the month, the last day included.

When a month is chosen, the query adds "a.StartTime>=@FirstDayOfMonth and a.EndTime<=@LastDayOfMonth" and binds both as MySqlDbType.DateTime. lastDayOfMonth is probably a date-only string, so the upper bound becomes midnight at the start of the last day. Any record ending later that day fails the comparison. The lower bound at midnight on the first day is already correct. The simplest fix that keeps the existing parameter is to append " 23:59:59" to the last-day value so the bound covers the whole day. That only works if lastDayOfMonth really is a bare "yyyy-MM-dd" string, which I still need to confirm where it is built. If it already carries a time, appending would give an invalid value.

A cleaner alternative is a half-open range, "EndTime < first day of next month". That would also cover fractional seconds after 23:59:59, but it needs a new parameter and another date calculation. Fractional seconds are unlikely if the column is a plain DATETIME, so I will keep the inclusive bound. A test should insert a record that ends in the afternoon of the month's last day and check that it appears in that month's list. It should also check that a record ending on the first day of the next month does not appear.